The toolbox update classes compare library results against a different "no error" member of ErrorEnums from file to file: tbNoError, TBA_NO_ERROR, None, NONE, NO_ERROR, noError, NoError. This file uses tbNoError. The success checks should all agree with the single success value that the toolbox library defines, so they compile and judge success correctly.

Here the delete-and-reinitialize path sets `ret` to `ErrorEnums.tbNoError` at the start. After `tbLibrary.Initialize(iToolboxFolder)` it compares against that same member to decide whether to log and carry on. The comment says an Initialize failure is logged but the update still returns true. I'm keeping that behaviour. Only the name of the success value changes. The enum's success member is `eOk`, so both the initial value and the comparison should use it. The related dirty flag is likewise `DataSet` rather than `tbUpdateData` or `Dataset`.

I could map the old spellings to one another or add aliases. That would keep the zoo of names alive and hide mistakes. Switching every site to `eOk` is simpler. The same rename is needed in the other update classes, including the ones that fully qualify `sldtoolboxdata.ErrorEnums`. The PDM check-in calls that pass a ref error should start from `eOk` as well. A test should pin down two things: a successful Initialize reaches the vault branch rather than logging, and a failing Initialize logs its code and still returns true.